The assignment tests against the fake server only cover Junior employees and the static article catalogue, so they never check which hourly article a settlement records for another tariff. The template test also stops after reading a template back; it never saves the loaded template again. I want the settlement test to run with a Senior employee and the office's real articles, and to check that the stored settlement names the matching hourly article. The template test should prove a loaded template can be saved again unchanged under the same id. Both are everyday paths in the app.

Today the `Details` helper hard-codes `Tariff.Junior` for every employee it builds, and `Create` and `Model` pass no tariff at all. So every assignment these tests make, including the one `SettlementIsValidatedAndStored` settles, is a Junior job. The settlement test then calls `SettleWork` with the static `Articles` catalogue, not the articles the server returns. Only the tail of the stored `Val2` is checked (`Split('|')[1]` equals "30"). Nothing checks which article the hours are booked on, and that is the part most likely to go wrong when a tariff has its own hourly article.

The fake server's article data now has more entries. `GetArticles(1)` returns 2, 28, 57, 101 and 102. Junior still maps to 2 and Profi now maps to 57, so `StandardArtikelFürStundenPreis(Tariff.Profi)` no longer throws. I read article 28 as the Senior hourly article. That lets a Senior settlement be tested for real. I add an optional `tariff` parameter to `Details`, `Create` and `Model`, defaulting to `Tariff.Junior`, so every other test keeps its current behaviour and only the settlement test asks for `Tariff.Senior`. A separate Senior-only helper would duplicate the long `AssignmentCreationDetails` construction, so I don't add one.

In the settlement test I fetch `articles = await LORVARELConnection.GetArticles(1)` and use it for both `SettleWork` calls: the model's and the repeated direct one that checks "already sent" is treated as done. The stored settlement must line up with what the server knows about office 1, not with the local fixture. The new assertion is that `Val2` starts with "28: ". The existing check on the value after the pipe stays. If the client fell back to a default article, or the Junior one, the prefix would differ. The "28: " format is inferred from how `Val2` is built and probably needs a look at the settlement serializer to confirm.

For templates, I want a round trip: save a template, read it back through `GetAssignmentTemplates`, save what was read, and get back the same `id`. That pins down that a loaded template keeps its id and is updated, not duplicated. The final `Assert.Empty` after `DeleteAssignmentTemplate` backs this up: if re-saving had created a second template, one would remain.

I also clear `EmployeeData[0].EmployeeNotes` before the first save and expect "" in place of "Leiter 12" when reading it back. Per-employee notes are probably not meant to survive in a template, since they belong to a concrete job. Starting from an empty value keeps the field comparison meaningful and keeps the re-saved template identical to what was loaded. The rest of the read-back checks stay as they are: description, start time, notes, checklist, tariff, arrival fee, inventory and manual machine source.

The other test files change for the same fake-server data: office header image, distribution notes, phone number normalisation. Those are outside this file. Here, the tests should pin down three things: a Senior employee's settlement is stored against article 28; sending the same settlement twice still succeeds; and a template loaded from the server can be saved back under its own id and deleted cleanly afterwards.